The job resource screens carry stale and wrong using directives. Some import namespaces that this code probably no longer needs or that may not exist, and some treat types such as SystemState as namespaces. I want these files to compile cleanly, with no change in behaviour.

This file imports VELDEVAN.BOAdapter, VELDEVAN.Common, VELDEVAN.Common.Utility and VELDEVAN.Framework.Services. It also has a plain using directive for VELDEVAN.Foundation.SystemState. SystemState is probably a type rather than a namespace, so a plain using directive on it is an error, and the sibling files have the same problem. The right fix is using static, which keeps SystemState's members reachable without qualification. I could instead prefix every call with SystemState, but that spreads edits through the code body and adds nothing. The same applies to Services.CommonInfoEnum elsewhere.

For the other imports, I still need to confirm that no type in this file resolves through them before I drop them. The compiler catches a missing one, so that check is cheap.

With using static, SystemState's static members come into scope. I have to make sure none of them clash with local members or with names from the remaining imports, because a clash could quietly change which member a call binds to.

The same cleanup runs through the sibling view models and the Cms and Printer models.

The test is a clean build of the project. No runtime behaviour should change.